Two projectile bugs need fixing, each pinned by a test. A plain shot that hits the ground goes back to the pool but keeps its unfinished move. When the pool hands it out again, it drifts off toward the old destination instead of staying where it was spawned. Separately, a seeking shot that has fallen back to trailing the hero never locks onto an enemy again, even once one is back in range.

In `BulletControl`, the trigger handler for the "Land" tag calls `gameObject.Recycle()` directly. That skips the component's own `Recycle()`, which probably also stops whatever `Move` started; I need to confirm that it kills the tween. The motion survives the pooling, so a reused shot carries on moving. I'll route the land hit through `Recycle()` rather than adding separate cleanup in the trigger, so both exits share one path. The test spawns a pooled shot with `timeMove` 1 just above ground in level 101 and sends it downward with `Move`. It waits until the shot is inactive, then spawns again at (2,1) and checks that it is the same object. After running past the old move's duration, the shot should still be active and exactly at (2,1).

In `BulletFollow`, the enemy and boss branches only replace `target` when it is null or inactive. When nothing is in reach the seeker apparently trails the hero, and the hero stays active, so it never switches back. I'll also treat the hero's transform, taken from `spawnManager.playerControl`, as replaceable in both branches. I'd rather not clear the target when out of range, because that would break the trailing fallback. The test extends the seeker case: place it 9 units off the enemy and step, and it should target the hero. Move it to 4 units and step, and it should target the enemy again. Those distances probably straddle `radius`, which I should check.